The Trial button's click handler is named as though it belonged to a Cancel button, and its doc comment has to warn readers of this. The name is misleading and invites mistakes when someone edits the dialog. The handler's name should match the button it serves.

Right now `btnTrial` has its Click event wired in the designer-style initialization to `cancelButton_Click`. The summary comment on that method has to explain that it belongs to the Trial button, not to Cancel. The name probably goes back to an earlier layout of the form. Anyone reading the event wiring or searching for the Trial logic gets pointed the wrong way, and they may assume a cancel path exists when it does not. I'll rename the method to `btnTrial_Click` so it follows the `control_Event` convention and matches the `btnTrial` field. Then I can drop the apologetic wording from the comment.

This is a pure rename. The body, which reads `userTextBox.Text` and `keyTextBox.Text`, stays as it is. The only other reference in this file is the `btnTrial.Click` subscription, so it has to move in step or the build breaks. Keeping a forwarding method under the old name isn't worth it for a private handler. I still need to check that nothing else refers to `cancelButton_Click`, such as a partial class or a resource. A quick smoke test should confirm that clicking Trial still runs the same check.